The form-processing mode that template assembly runs in has a cryptic name, FORMPROC_RASSEMBLE, which says little about what it means. Every assembly path should refer to it by a clear name saying that assembly is based on the template. How assembly behaves must not change.

Today ExecuteDocxTemplateStep builds its DocxFormProc with FormProcMode.FORMPROC_RASSEMBLE. The same literal appears in the plain-text step's PlainTextCoreFormProc and in the PDF path's CreateGraphicFormProc call. The private constant AssemblyMode in this step holds the same value, though its comment says it is unused and the literal is passed instead. I am renaming the mode to BASED_ON_TEMPLATE_ASSEMBLY and updating every use, including that constant, so nothing keeps the old name. I could make the constructor use AssemblyMode instead of the literal, but that is a separate cleanup, so I leave the literal in place.

The enum probably lives in EvmeDex.Core.AssemblyTypes, so several files need that using directive to compile. It still needs a look whether anything persists or compares the mode's name as a string, because renaming it would change that text. Tests should pin down that each pipeline still passes the same mode value, so assembly output stays the same.